In the Restore.UIControls code, the query error handlers log failures with `ex.Message.ToString()`. `Message` is already a string, so the extra call adds nothing and clutters the catch blocks. It also makes readers wonder whether some conversion is intended. The logging should be tidied to use the message directly. The text written to the log must stay exactly the same.

Several catch blocks (QUERY 1, 2, 3, 4 and 8) build a log line with `Manager.WriteLog("Error in QUERY n - " + ex.Message.ToString())`. `Exception.Message` is a string, and calling ToString on a string returns the same string, so the call is redundant. Concatenating `ex.Message` directly gives an identical string. If Message were ever null, the current form would throw inside the catch, while string concatenation treats null as empty. In practice the framework's Message getter probably never returns null, so this edge case matters little.

I am only removing the `.ToString()` in these five spots. I'm leaving the prefixes, query numbering and control flow alone, and I'm not reworking the logging (for example, to include the stack trace or the exception type). That would change what the log contains, which is beyond this cleanup. The outer catch after QUERY 8 and any other WriteLog calls in the file probably deserve a look for the same pattern. No other file needs changing. A test, if any, should pin down that a failing query still logs "Error in QUERY n - " followed by the exception message, unchanged.